The main window's contact panel has notice and shortcut buttons, but clicking them does nothing. The notice button should open the notice-sending dialog, and the shortcut button should open the shortcut help window as a modal child of the main window.

Right now MainWindow only handles F1, which starts the contact search in conContact. There are no click handlers for the notice and shortcut buttons, so they sit there inert. To fix it I need two handlers. btnSendNotice_Click will call the static SendNoticeWindow.SendNotice entry point. btnShortcut_Click will create a ShortcutInfoWindow with Owner set to this and show it with ShowDialog, so it stays on top of the main window and blocks it while open.

I'm not building the notice window inline. SendNotice is meant to be the one entry point, and its body is empty today. In the same change it is being filled in to open the dialog owned by App.AppWindow. That means the click only works once that body exists. The class's summary comment should also mention the buttons under the contact panel. A test should confirm that each click opens its own dialog, modal and owned by the main window, and that F1 still starts the search.